Asking a sheet for the parts of one page and one type gives wrong results whenever a page id and a part-type number are the same text. On page 1, a normal part shows up as a total-score part as well, and the real total-score part comes back several times. Each part should appear once, and only under its own page and type, because free-format sheets are built from these parts.

GetParts joins two filtered sets of Part-attribute OptionValue rows on targetID. The first set is meant to hold the part's page link and the second its type. But each set is chosen only by optionValue and never by optionName, so any option whose text equals the value being matched gets in. Take page 1 with part 1 (partType 0) and part 2 (partType 1). When asking for type 1, part 1's parentSheetPageID row with value '1' counts as a type match, so part 1 is returned as a total-score part. Part 2 has two rows with value '1', and both land in each set, so the join returns it four times.

The fix is to filter the first set to optionName "parentSheetPageID" and the second to "partType". Each part then has at most one row on each side, so the join gives at most one match per part and duplicates cannot occur. I keep the text comparison as it is and reword the comment to name the two options. A test should load exactly that page-1 setup and check that GetParts(1, Normal) returns only part 1 and that GetTotalScorePart(1) returns only part 2. GetTotalScorePart probably goes through GetParts, but that still needs a look.